The background server's launch helper cannot be reached by other processes. Clients such as the desktop app need to call it and subscribe to its launch event over IPC, alongside the other background servers, while the server process is running.

Today SOLRATRALaunchHelper implements only IRPCLaunchManagerServer. A plain class like that cannot be published through .NET Remoting as a remote reference. The new application context creates the launch helper along with the other servers and passes it to RemotingServices.Marshal under the name of its interface. For that call to hand out a proxy, the object has to derive from MarshalByRefObject. AlienFXAPIServer, GKModeManagerServer and FXNotifier get the same base class for the same reason.

Because the helper already implements an interface, the only change here is the base class and a using System for it. A proxy cannot be built from the interface alone, and copying the object to each client would split its state and break the event. The context sets LifetimeServices.LeaseTime to zero before publishing, so the object should not expire.

A test should connect to the published IPC endpoint, call LaunchAppInForeground, and check that a subscriber receives LaunchAppInForegroundEvent.